RandomRange and ShuffleList in the Util helper class give repeated, non-random results when called several times in quick succession. Identical numbers come back, and shuffles come out the same. Back-to-back calls should give independent random values. Gameplay and any ordering that relies on these helpers currently look predictable.

Right now RandomRange builds a fresh System.Random on every call, and ShuffleList does the same before its swap loop. System.Random seeded from the clock can get the same seed when instances are created close together. Tight loops or consecutive calls then produce the same sequence, which is why results repeat. The fix is to create one generator for the class and have both methods draw from it, so successive calls advance a single sequence. The class summary currently says no state is kept, so it needs rewording to admit this one field.

I'm leaving the rest alone. The exclusive upper bound of RandomRange stays, and so does the throw when _min exceeds _max. ShuffleList's in-place swaps, its do-while attempt, and its non-empty requirement also stay. System.Random isn't thread-safe, so sharing one instance could matter if these helpers are called from other threads. Callers still need a look for that. A test should call RandomRange many times in a loop and assert the values aren't all equal. It should also check that two quick ShuffleList calls on copies of a list usually differ.